The button base class names its members with single letters: the field holding the picture it draws is A, and the flag telling whether it is drawn pressed or disabled is E. Callers such as the denomination panel and ChoiceButton have to learn what these letters mean, and the header comment has to explain them. The members should have names that say what they are, so code that sets a button's picture or checks whether it is muted reads plainly. Behaviour must not change: drawing, dimming, press offset and disposal stay as they are.

ButtonBase keeps its picture in a public field A and a public bool E. OnPaint sets E to pressed || !Enabled, returns early when A is null, and otherwise draws A stretched over ClientRectangle. When pressed, the rectangle is offset by one pixel. When disabled, a half-alpha BackColor overlay is drawn on top. OnEnabledChanged and the pressed setter recompute E and invalidate, and Dispose disposes A when disposing. Nothing is wrong with the logic. The names simply carry no meaning, and this file sits in a wider cleanup where neighbouring classes are getting readable names too, such as suitButtons, DrawText and CardTable.

I rename A to Image and E to Muted, keeping both as public fields so that callers keep their syntax. Naming the field Image shadows the System.Drawing.Image type inside the class. That is fine in C#, because the declaration "public Image Image" resolves the type from context, and the uses are all member accesses. I could make them properties, but that would widen the change and could affect code that assigns them. The doc comment on Muted stays, and the header comment is updated to use the new names.

Every external reference must move with it. The panel base already assigns suitButtons[index].Image. ChoiceButton reads E to skip its highlight and needs to read Muted, and any other subclasses or panels probably need a look as well. A test should check three things: a button with a null Image paints nothing, Muted is true while pressed or disabled, and disposing the button disposes its Image.